Tweens tied to gameplay keep advancing while gameplay is paused, so they are already further along when play resumes. While paused, they should hold their progress and continue from the same point afterwards. Other tweens, such as interface animations, should keep running on real time.

This tween's update picks its time source from IsUnscaled(): one branch reads ClickBlocker.C() and the other reads ClickBlocker.b(). Both names are unclear. FloatTween makes the same choice the same way, and this update says it shares FloatTween's timing. Neither path takes a gameplay pause into account. The flag actually marks gameplay tweens, the ones TweenManager.destroyGameplayTweens drops. I want those tweens on a game clock that stops during a gameplay pause, and the rest on the real clock. Pause state now lives in ClickBlocker, and a pause event tells listeners to read it there. So I'd rather have one ClickBlocker accessor that takes the flag and returns the right clock than keep two separate reads. I'll add a comment so the flag's meaning is no longer guessed.

FloatTween's update needs the same edit so the two stay in step. Any other callers of C() or b() still need a look. One edge case is a tween whose first update, where elapsed <= 0 seeds elapsed, happens during a pause. It should seed from the frozen time and not jump when play resumes. A test should cover three things. First, pause gameplay, advance real time, and check that a gameplay tween's progress does not move while a non-gameplay tween's does. Second, resume and check for no jump. Third, check the same behaviour for a tween created mid-pause.